Saving a nation's foreign-player agreements can change game memory the editor never loaded. If one of the nation's two agreement lists ("treated as EU" or "treated as non-foreign") is in a state the reader does not accept (bad pointers, a suspicious size, or too many entries), it shows no agreements for it. Saving then writes an empty list over it and probably wipes entries the user never saw. A list that could not be read should be left exactly as it is, and saving must still not write more entries than a list can hold.

Saving splits the nation's agreements into EU and non-foreign entries. It rejects the save if either side has more entries than ForeignRulesSlots reports, then calls WriteForeignRulesVector on both vectors unconditionally. ForeignRulesSlots returns 0 for a vector that fails the same checks ParseForeignRulesVector applies: non-canonical head, tail below head, or more than 0x4000 bytes. So an unreadable vector looks like an empty one. Its list from the read is empty, the slot check passes, and the write goes ahead. WriteForeignRulesVector only skips a non-canonical head. A canonical head with a bad tail is still written, and so is a vector longer than the parser will read. In the second case the loaded list is empty, so saving probably truncates real data.

I'll make ForeignRulesSlots return -1 wherever the parser would not read the vector, including counts above 200. The parser probably caps at that many, and that cap still needs a check. The capacity check uses Math.Max(slots, 0), so a non-empty list aimed at an unreadable vector still fails the save. Each vector is written only when its slot count is 0 or more. That covers every case the old IsCanonical guard inside WriteForeignRulesVector caught, so the guard can go. I prefer this to adding more guards inside the writer, because one function now decides whether a vector is readable, matching the parser.

Tests should pin these cases. A vector with a canonical head and a tail below head is not written. A vector with more than 200 entries is not written, while the other vector still is. A non-empty list bound for an unreadable vector makes the save return false. Readable vectors are still written as before.